When I sort this grid or click Show All Columns, the next refresh or date-range change undoes it: the grid returns to the earlier sort and re-hides columns. Each choice should persist across refreshes. Show All should also skip only columns actually listed as hidden, not columns whose names merely resemble hidden ones.

The sort handling sets dv.Sort, falling back to "ln asc" and saving that preference when needed, but it never updates sortLast. The refresh path applies sortLast, which is probably read from preferences only at load, so each refresh restores an old sort. I will set sortLast from dv.Sort right after the fallback, so it holds the sort on screen, whether chosen or fallen back to. This works better than re-reading the preference on every refresh.

btnPrefShowAllCols_Click makes columns visible and clears colHide, but the colsVisible preference, which each refresh reapplies, keeps the old list. So I will build a tilde-separated list of the columns it shows and save it as colsVisible, trimming the final tilde. Also, hiddenColumns is a string, so Contains(c.Name) does a substring test. A short name like "ln" inside a longer hidden name would be skipped wrongly. Splitting it with g.stringToList fixes that. The attendance form needs the same two fixes. Tests should cover a sort surviving a refresh, shown columns surviving a refresh, and a column whose name is a substring of a hidden one.